The camera snaps when its transitions are interrupted or repeated. Switching between the gameplay view and the close-up view always starts the blend from a fixed stored offset instead of where the camera currently is, so a tween cut short or called twice visibly jumps. The move toward a target also swings along a curved path instead of travelling straight. Camera motion should stay continuous.

Right now TweenToGameplayView starts its blend from mCloseUpOffset and TweenToCloseUpView from mGameplayOffset, while both take the start rotation from transform.rotation. If a tween is interrupted halfway, or the same view is asked for twice, the real offset is not the one the blend assumes, so the first frame jumps. The comment in TweenToGameplayView even notes this. The fix is to start both tweens from mTargetOffset, the offset currently in use, which matches how rotation already starts from the current transform. Because the start is read when the coroutine begins, back-to-back calls blend from wherever the previous one stopped.

In the target-follow loop, Vector3.Slerp treats the positions as directions from the origin, so the path bows around world zero instead of going straight. Lerp gives a straight line and still reads the target position every frame. Tests should check that a second tween call, or one started mid-tween, leaves the offset continuous on its first step.